The image listing endpoints return the wrong set of images. They ask for a page of every image and only then drop those whose library type is not the one requested ("Image" or "eImage"). Pages come back short or empty, and the paging count covers the wrong items. Separately, changing image settings, removing settings, organizing and writing the JSON file should be limited to administrators (and, where it fits, the Radnik role). Actions that change data should not answer to GET.

Both listing actions build an ImageQuery, call _imageService.Search, and then filter with images.Where(x0 => x0.Library.Type.Name == type). Search filters only by LibraryID, orders by Ordinal and pages with Page(query). The type filter therefore runs after paging. A page of N items can shrink to almost nothing once the other type is removed, and the total count in query.Paging describes all types. Narrowing the result further inside the controller cannot fix that. The type has to be part of the query that gets paged, so I am giving ImageQuery a TypeName and making Search apply it next to the LibraryID condition. A null TypeName keeps the old behaviour for other callers. Each action sets query.TypeName to its const type before calling Search. The later Where in the controller becomes redundant but does no harm.

On the controller, Organize and WriteJson get role restrictions for Administrator, Administrators and Radnik. Settings and RemoveSettings are limited to Administrator and Administrators. RemoveSettings deletes the settings, so it moves from HttpGet to HttpPost. The matching library actions StatusLista and DeleteType get the same treatment. Any client script that calls these with GET will probably need a look so it posts instead.

Tests should check that a page for "eImage" contains only eImage items, is full whenever enough such items exist, and that the total count reflects just that type. They should also check that a null TypeName still returns everything. For the role changes, a user without a listed role should be refused, and a GET to RemoveSettings should no longer match.